The sharing pane's localized strings are still reached through the `ArcGIS.Desktop.Internal.Sharing.Views.SharingPaneViewRes` resource class. The rest of this code lives in `ArcGIS.Desktop.Sharing`, and that is where the resource class is meant to live now. Every reference should use the `ArcGIS.Desktop.Sharing.Views.SharingPaneViewRes` location, so the project builds against the resource class where it now sits. The captions, tooltips, infotips and dialog titles that users see in the sharing UI should not change. The same wording should keep appearing for each option and state: feature versus map image layer, offline SD overwrite, draw-from-cache, extent choice, and Gaussian splat versus 3D tiles.

This file exposes a set of read-only string properties for the sharing pane, and each one returns a resource string from `ArcGIS.Desktop.Internal.Sharing.Views.SharingPaneViewRes`. Some choose between two strings based on a flag. `SDSFeatureService` picks the no-snapshot feature infotip or the MIL infotip. `PublishToStandaloneServer` picks the map-service or plain wording for overwriting an offline SD. `AllowDrawFromCache` picks between the draw-from-cache tooltips and `DisableDrawCachTooltip`. `DynamicMapService && IsLinkChart` picks layers-extent or map-extent text. `IsGaussianSplat` picks Gaussian splat or 3D tiles text. One property simply returns `Option`.

The resource class is being relocated out of the `Internal` namespace into `ArcGIS.Desktop.Sharing.Views`. Once that happens, every fully qualified reference to the old name stops compiling. This file has no using alias for the class; it spells out the full name at each use. So each reference has to be rewritten to `ArcGIS.Desktop.Sharing.Views.SharingPaneViewRes`.

I considered two options the code suggests. One is to add a `PRS` alias as another sharing file does. The other is to lean on being inside `namespace ArcGIS.Desktop.Sharing` and write `Views.SharingPaneViewRes`. I'm keeping the fully qualified form instead. It matches how this file already reads, so the edit stays a pure rename with no new usings. It also avoids any chance of `Views` resolving to something unexpected inside the enclosing namespace. I'm deliberately changing only the namespace prefix. The resource key names and the conditional logic stay exactly as they are, including the existing spelling `DisableDrawCachTooltip`. Both draw-from-cache tooltip properties still fall back to that same key when caching is disallowed.

The move touches more than this file. The cache-disabled tooltip helper returns `CacheAutoDisabledTooltip`. A `PRS` alias at the top of another file points at the old namespace. One sharing class overrides `FinishSharingMessage` and `PublishButtonText` using the relative `Internal.Sharing...` form. The update-sharing message box uses `UpdateSharingTitle`. The GP browse dialog title uses a verbatim-prefixed `@Internal...` reference. The analyzer result type label returns `Errors`, `Messages` or `Warnings`. All of these need the same rewrite. The relative forms that start with `Internal.` are easy to miss with a search for the full old name, so I'll search for `Sharing.Views.SharingPaneViewRes` broadly. XAML files probably bind to these resources through an `x:Static` or a clr-namespace mapping, and those need a look too. The resx file's generated designer class and its custom tool namespace must actually produce the new namespace. Otherwise none of these references resolve.

One edge case: a type can also keep the `Internal` name through an assembly reference or a designer file that wasn't regenerated. I'll confirm there is exactly one `SharingPaneViewRes` type, so nothing binds silently to a stale copy. Some resource lookups are name-based. If the manifest resource name follows the namespace, the embedded `.resources` name changes as well. Satellite assemblies for localized cultures then need the matching name, or users in other languages will fall back to neutral strings.

A test should resolve each property in both states of its flag and check that it returns the expected non-empty resource value. Examples are `CDWLayerOptionFeatureNoSnapshotInfotip` versus `CDWLayerOptionMILInfotip`, and `UseLayersExtent` only when both `DynamicMapService` and `IsLinkChart` are true. A second check should confirm that no reference to `ArcGIS.Desktop.Internal.Sharing.Views` remains anywhere in the solution. A third should confirm that a non-default culture still loads translated text through the relocated class.